The test comments open with "Job N:" numbers, such as Job 1 and Job 2 in StartTests and "Jobs 3 to 10" in the MenuTests summary. Those numbers point to a job list that a reader of the tests cannot see. The comments should say only what each test checks, so they stay meaningful on their own.

In StartTests, two comments begin with "Job 1:" and "Job 2:". The sibling test classes do the same thing: MenuTests, CloudTests, LevelTests and DrivingTests prefix their comments with job numbers, and some class summaries refer to job ranges, for example "Jobs 16-21". The numbers tie each test to an outside list. A reader has no use for them, and they go wrong as soon as tests move between classes or get regrouped. Every comment already describes its test in plain words after the colon, so I only need to drop the "Job N:" prefix and capitalise the first word that follows.

I'll do this in every test class at once, so that no class still uses the old numbering. I'll also check the class summaries and any section headers that mention jobs. DrivingTests needs rewording because its "one test a job" header and its summary both refer to jobs. Comments only change here, so the test names and test behaviour stay the same and no new test is needed. The existing suite should still pass unchanged.